When an order is copied from the orders list, the copy keeps the original's order number, so two orders carry the same number. A copy should get a number of its own. The order-editing test should also confirm that an order without an amount is refused with the "Bitte geben Sie eine Menge ein." message.

At the moment, GetNewOrderCopy round-trips the order through JSON. It then clears Id, sets OrderState to Stopped and clears the real begin and end times. It leaves Number as it is, so the copy still has the original's number. The test OrdersAreCreatedCopiedAndDeleted only counts two orders with reference "B-1" after the copy. Duplicate numbers pass that check, which is how the bug has gone unnoticed. I'll clear Number in the copy as well, so the service gives it a number of its own. Picking a number on the client would risk clashing with numbers the service already hands out. I still need to check that the service really assigns a number when Number is Nothing.

I'll tighten the test so it counts distinct Number values among the "B-1" orders and expects two. In the same dialog callback, I'll press OK once before any amount is entered and capture the message box text. The test should assert that text is "Bitte geben Sie eine Menge ein." and that the order is saved once the amount is set. The delete step and the final row count of 7 stay as they are.